The method that validates the XML typed into the rich text box uses cryptic local names, `mss` and `sww`, for its memory stream and writer. This makes the code harder to read and maintain. They should carry descriptive names, with behaviour left exactly as it is.

The method turns off `_configWatcher` first. It then writes the trimmed text of `rtb_xml` into a `MemoryStream` through a `StreamWriter` and flushes it. Next it swaps that memory stream into `_stream` in place of the saved file stream, rewinds it to position 0 and calls `ValidateXML`. Afterwards it restores `_stream`, closes the writer and the memory stream, and turns the watcher back on. The locals `mss` and `sww` tell a reader nothing. I am renaming them to `memoryStream` and `writer`, which matches a naming cleanup elsewhere in the project where names like `itsFor` become `id`.

I considered moving to `using` blocks. I am not doing that here because it would change when disposal happens relative to restoring `_stream`, and I want a pure rename. The order of the flush, the rewind and the closes stays exactly as it is, so nothing new needs testing beyond a check that validating from the text box still reports the same results.